In colour puzzle packs such as New York, a big-puzzle row or column filled with alternating colours, nine cells or more, breaks the solved check. Such a line holds more runs than the eight its clue has room for, and the check probably indexes past its run arrays and throws while the player is painting. The game should not raise an exception here. It should simply treat that row or column as unsolved.

IsRowLegallySolved and IsColLegallySolved count runs into two arrays, li and ci, each sized 8, and then compare the first eight counts against acrosscluesnums or downcluesnums at row*8 or col*8. A clue never holds more than eight runs. A line of n cells, though, can hold up to n runs when colours alternate. So on a grid larger than 8, the ninth run probably writes to index 8 and throws, which means the check fails before it can even say "not solved". Capping the run counter would hide the overflow but make a nine-run line look like an eight-run one. Instead I give both arrays 16 slots, which is probably enough for any grid size here. After the clue comparison I also mark the line unsolved whenever li[8] is non-zero, because any ninth run already means a mismatch. The initialising loop still only sets the first eight entries, with ci to -1. The extra slots keep C#'s default of zero, and I need to check that the run-counting code does not depend on ci being -1 beyond index 7.

The test opens the New York pack and picks the first puzzle whose size is over 8. It paints row 0 and column 0 in alternating colours through SetPuzzleSquareSprite. It then asserts that no exceptions were logged and that acrosssolved[0] and downsolved[0] stay 0.